In the upload flow, the code computes a file's hash into a local variable that is used only once and then copies it onto `comfyUI.hash`. The wallet-QR upload does the same with the returned URL. This is needless noise. The hash should go straight onto the object, with behavior left exactly as it is.

Right now the method awaits `MyUtils.instance().ComputeHashAsync(localFilePath)` and stores the result in `hashValue`. Nothing else reads `hashValue`. The very next statement assigns it to `comfyUI.hash`, and then the code sets `size` from `fileInfo.Length` and asks for a version number. The temporary adds nothing, so I can assign the awaited result directly to `comfyUI.hash`. The order of the work stays the same: the progress ring is shown, the `FileInfo` is created, and the hash is awaited before `size` is set. Any exception from the hash computation still surfaces at the same point.

I'm making the same cleanup in the wallet-QR handler, where `result.url` is copied into a local and then into `CurUser.WalletQr`. No test should see a difference. At most, I'd check that after an upload `comfyUI.hash` still equals the computed hash of the selected file.